The helper that sends a series of commands to the isolated phone and fails the test when a screen refuses one lives only in the drug tests. The new estimates app tests need the same checked multi-command run. It should be available wherever a phone is used, so each suite doesn't keep its own copy.

Today the drug tests hold a static Run that takes an IsolatedPhone and folds over the commands. It sends each one and asserts that the returned screen does not start with "nothing named", "cannot", "no dialog" or "the dialog has no button". It then returns the last screen. The estimates tests for sign-in, the drawer and reset password want exactly this. Copying it would let the two lists of refusal prefixes drift apart. Putting it as a Run method on IsolatedPhone itself reads naturally, as in phone.Run(...). It does mean the device class now depends on Xunit's Assert plus Linq and Regex. That is acceptable because it only lives in the test project.

The drug helper stays, delegating to phone.Run, so its existing callers keep compiling. One edge case: an empty command list returns the empty string, since the fold is seeded with "". The estimates tests exercise the method directly. Their SignIn and Drawer helpers already use it, and a refused command makes them fail with the command and screen in the message.